The test scene setup does not match the game. The start screen's score board shows its bottom area and all five rows before any scores arrive. The main UI also carries a coin counter that should not be there. Tests should run against the real screens.

Right now ScoreBoard in Scenes builds "bottom" and rows 1 to 5 as always visible, and only their name, pic and score children get set up. Because every row exists and shows from the start, a test cannot tell a filled row from an empty one. The score-posting path also cannot be checked honestly. I will mark "bottom" and each numbered row Off, so that ShowScore has to switch on the rows it fills. Then a check on a row proves that the board showed it. The main screen setup also declares "main_ui/coin/coin_count" with a CoinCount component. I am dropping that entry so the main UI has no coin counter.

Other code has to follow. The board test that read coin_count must stop asserting it. The social tests should now post scores by signing in and clearing a room, not by calling the API directly. I still need to check that ShowScore really turns rows on, and that no other test or helper reads coin_count. A test should pin down that row 3 shows "Newcomer" and "5" only after login.